Three things go wrong in MTO order recommendation handling. First, the user query listing non-groupable items returns item codes, but the grouping filter compares them with the reference line code, so those items still get grouped. Second, the grouping view takes the line discount as a fraction, although it is stored as a percent (10 means 10%), so discounted prices come out wrong. Third, once a grouped production order is matched, the Fixer leaves the grouped backup references "started" instead of completing them with that order.

The grouping query builds its exclusion as a NOT IN over referenceLineCodes, applied to OrderRecomTopOrderLinesReference.CodeColumn. The configured query for non-groupable items now selects DISTINCT U_BXPItmCd, which is a list of item codes, so comparing it with the row Code excludes nothing. Item codes are what users think in, and one item has many reference lines. So I match the list against ItemCodeColumn, not rewrite the query to return row Codes. The name referenceLineCodes stays, even though it now holds item codes. An empty list still adds no clause.

DiscountPriceTrans is Price * (1 - DiscountPercent), which only fits a fraction. The column holds a percent, so I divide by 100 and update the comment to match. A test with price 10 and discount 10 should expect 9. Under the old formula that gives 10 * (1 - 10) = -90.

In the Fixer, for a grouped sol, the completion update for the secondaries filters on BackupRecommendationDocEntryColumn equal to the primary's entry. GroupRecommendations probably repoints the grouped backups' RecommendationDocEntry to the primary's, and it still needs a look whether the backup column is left pointing elsewhere. Either way the current filter misses those rows, so they stay started. Filtering on RecommendationDocEntryColumn together with IsGrouped = true picks exactly the secondaries under that primary. The primary gets completed by its own update. The test groups a second FG1 reference (original recommendation 91) under the first, starts creation, inserts a matching production order 21, runs the Fixer, and expects the row with U_BXPPrRcm = 91 to read "C|21".